The PowerPoint overwrite test builds and connects the add-in module by hand, repeating the setup that the Word tests already share: accepting the EULA, silencing the what's-new screen, connecting the module and completing startup. Because it is a separate copy, it skips the step that strips out service providers left registered by earlier tests, so its dialogs can show accounts that do not belong to it. The setup can also drift from the Word path. The PowerPoint test should run the module in exactly the same way as the Word tests, with the same isolation and cleanup.

Today InWord does everything in one place. It records which VelnoDorServiceProvider instances the test registered, creates an IxriViaModule, sets the AgreeToEula, WhatsNewDisplay and WhatsNewDisplayedVersion settings, creates a Word Application, calls OnConnection and OnStartupComplete, removes every provider that is not in the recorded set, and then hands the Word instance and the module to the test. The PowerPoint overwrite test repeats the settings, the connect and the startup inline. It does not remove stray providers. Its own finally block calls OnBeginShutdown and removes ann and bob explicitly.

The trouble comes from the duplication. The isolation comment in InWord says the dialogs should show only this test's account and not what earlier tests left registered. The PowerPoint path never gets that guarantee, so its pane can pick up stale accounts depending on test order. Any later change to how the module is brought up past the first-run dialogs would also have to be made twice.

I will pull the body of InWord out into a generic helper that takes the host object, so InWord becomes a one-line call that passes a new Word Application. OnConnection already takes the host as an object, Word or PowerPoint, so a type parameter for the host is enough. It also lets the test callback get back a strongly typed PowerPoint Application and call Open on it without a cast. I prefer this to a separate InPowerPoint wrapper for now. There is only one PowerPoint caller, and a second wrapper would just be another one-liner. The PowerPoint test then moves its body into a lambda passed to the helper, and its hand-written try/finally goes away.

The cleanup needs care. The old PowerPoint finally removed ann and bob explicitly. Once it is gone, those providers are only cleaned up if the shared finally removes the providers the test registered, not just calls OnBeginShutdown. I need to check what that finally actually does before I rely on it, and if it only shuts the module down, ann and bob have to be removed some other way so they do not leak into later tests. Both ann and bob are registered before the helper runs, which the recorded snapshot depends on. The pruning step removes only providers registered outside the test, so they stay available inside the lambda. The presentation and pane are still closed inside the lambda, before shutdown, as they were before.

No new test is needed. The existing PowerPoint test should still pass with the overwrite button disabled at the end. Its assertions about the pane should now hold no matter which tests ran before it, because only ann's and bob's accounts remain registered while it runs. The Word tests should behave the same, since their setup order does not change.